Loot rolls treat the failure chance as a slice carved out of the item weights, not as an extra outcome. Items at the bottom of the range get squeezed out, and a large failure chance can make drops impossible. Failure should stand alongside the items so each item keeps its full share.

Both roll paths build `weight` from the item weights only: `totalWeight - omittedWeight + addedWeight` in the modified path, and `totalWeight - excludedWeight` in the other. They draw `roll` from `[0, weight)`, subtract the rounded `failureChance() * DROP_CHANCE_WEIGHT_MULTIPLIER`, and fail when the result is `<= 0`. Because that failure weight is never added to the range, it overlaps the first items' weights. Those items lose odds or become unreachable. If the failure weight reaches the item total, every roll fails. The existing comment even says the failure odds are "scaled against weight, not a fraction of it."

The fix I want is to add the same rounded failure weight to `weight` in both paths. That widens the range, so after the subtraction the items still span their whole range. I'll keep the subtraction and the `roll <= 0` rule, which still lets a roll of exactly the failure weight fail, and reword the comment to match. Lowering each item's weight instead would skew relative odds, so extending the range is cleaner. One edge case: with zero item weight but a nonzero failure chance, `weight > 0` now passes and the roll simply fails. A test should fix the random source and check that the lowest-weighted item is still reachable. It should also check that failure odds come out close to failureWeight / (itemWeight + failureWeight).